In FilterTagRightList, the two places that grow the button pool store each freshly instantiated FilterTagRightButton in a variable called `g`. The name says nothing and reads like a leftover GameObject. I want both spots to use a descriptive name so the pooling code is easier to read. Behaviour must stay exactly the same.

FilterTagRightList fills its tag buttons in two loops. One handles the class tags from metaList and the other the type tags from typeList. In both, when `index >= m_buttonList.Count`, it clones m_Button0, reparents the clone under m_Button0's parent, resets localScale to Vector3.one and appends it to m_buttonList. After that it activates the pooled button and sets its tag. The temporary holding the clone is named `g`, which hides what it is. I'm renaming it `newButton` in both branches. The name says this is a FilterTagRightButton that was just created for the pool, not something already in m_buttonList.

This is a rename only. Instantiate, SetParent, the scale reset, the Add, and the later SetActive, SetClassTag and SetTypeTag calls all stay as they are. The variable is scoped inside each `if` block, so the same name can be reused in both places without a clash. TypeMgr has the same pattern with a `g` for grid clones, and I'm renaming that to `newGrid` so the naming matches. No test should need to change. A quick check that both tag lists still fill and grow the pool correctly is enough.